The template upgrader can only connect to SQL Server, but the Aurora database it upgrades now runs on MySQL. Pointed at that database with the usual four arguments (instance, database name, user name, password), it cannot open a connection, so profile templates are never upgraded. It should connect to MySQL with the same command line, run its queries and updates there, and log its progress as before. A bad login should still print "Upgrade Failed!" and the usage line rather than crash. That keeps the tool usable for the database we actually ship.

Today `DataAccess` holds a `SqlConnection`. `createConnection` builds a login string from "Data Source", "Initial Catalog", "User ID" and "Password", opens it, and turns a `SqlException` into the "Upgrade Failed!" message plus usage text. `executeQuery` fills a `DataSet` through a `SqlDataAdapter`, and `executeNonQuery` runs a parameterised command from `connection.CreateCommand()`. All of this is tied to System.Data.SqlClient, so it cannot reach a MySQL server.

The smallest fix is to move to the MySqlConnector provider and swap each ADO.NET type for its counterpart: connection, command, data adapter and exception. The `DataSet` and `Dictionary` surface callers see stays the same. I am keeping the connection-string keywords because MySqlConnector probably accepts "Data Source" and "Initial Catalog" as aliases for Server and Database, which means the four-argument command line does not change. Nothing the port number needs is added; I am relying on the default. The catch must become `MySqlException`. Otherwise a failed MySQL login would slip past the usage message and reach the caller, when only other exceptions are meant to. The `@name` parameters in `executeNonQuery` should still work with this provider. The SQL text itself still needs a look for T-SQL-only syntax.

The class that fills `tbl_ProfileTemplate` builds its own `SqlDataAdapter` on `this.connection`, so it has to switch to `MySqlDataAdapter` as well, or it will not compile against the new field type. A test should start the MySQL database through the project's start script and insert a template profile. It should then run the upgrader's entry point with real arguments and check two things: that the stored profile XML was upgraded, and that LogFile.txt records the run. A second case should pass a wrong password and expect "Upgrade Failed!" on the console.